Choosing a variable in the ribbon's variables drop-down currently does nothing, so users cannot place variables into a document from the ribbon. Picking a variable should insert its code at the cursor, wrapped in a bookmark named in the form the save and alert buttons look for, numbered so repeated insertions of the same variable never clash. The cursor should end up after the inserted text. Picking the blank first entry should insert nothing. Variables built from plain strings should also appear in the list, and family entries should carry the family they represent.

Right now `dDVariables_SelectionChanged` is an empty handler, so a selection in the drop-down has no effect. The list itself is filled by keeping only variables whose `typeChampModele` equals "1". Labels built from strings never set that field, so the test calls `Equals` on a null string. That probably throws, or at best those variables never get listed. The comment above the test already says it depends on `VariableClass` initialising the field. I plan to give the property a default of "1" in `VariableClass` until a reply sets it, and update the comment to match. I am also putting the `Famille` object in the `Tag` of each family item in both places that fill `dDFamille`. Code that handles the chosen family can then read it back directly, which I still need to check.

For the insertion, I take the selected item's `Tag` as a `VariableClass` and use `libelleVariable` as the code. I am assuming the variables list stores that object in `Tag`, which still needs a check. If the code is empty, which is the blank first item, I do nothing.

Otherwise I look for the first free bookmark name with `Bookmarks.Exists`. From 1 to 5 the name is the code, an underscore and the number. From 6 on it is the code, three underscores and the number, since those are the names `tbEnregistrer_Click` and `tbAlerteur_Click` expect. I set the text on the selection's `Range` and bookmark that same range, so the bookmark covers exactly the inserted code. Then I collapse the selection to `range.End`. Typing through the selection would leave no range to bookmark cleanly.

Word can refuse some bookmark names, for example very long codes or unusual characters. That error, like any other, goes to `ExceptionHelper.displayMessageBox` instead of escaping the ribbon.

A test should pin down four things. The first insertion in a document without bookmarks gets number 1. The sixth insertion of the same code switches to the triple-underscore form. The blank entry leaves the document unchanged. The cursor sits right after the inserted code. It should also check that a variable whose type was never set now appears in the drop-down.